The guild raid test covers summoning the raid boss with five key creatures, and it covers a player who has none being offered the guild shop. Nothing checks the raid reward popup, though. A player should be able to open the rewards from the raid screen and see the ranking tiers listed, with the first entry reading "Top 50%". Without a test, that screen could break unnoticed. The existing scenario should also walk through dismissing the shop offer and opening the rewards ranking.

The test `FiveKeyCreaturesSummonTheRaidBossAPlayerWithNoSpareOneIsOfferedTheGuildShop` currently does the following. It creates a guild, opens the guild and raid tabs, and presses the donate button with no spare key creature. It then captures a screen showing the "Visit the guild shop?" system popup. The reward button on the raid screen is never used, so the reward popup and its ranking list have no coverage.

I don't want to set up a new test with its own guild. Instead I'll extend the same `none` play sequence, since the guest is already sitting on the raid tab there. After the donate screen, I close the small system popup with its 99_CancelButton so it doesn't cover the raid UI. Next I click `Raid + "07_RewardButton"`, then the 03_RaidRankingButton inside 060_GuildRaidRewardPopup, and take one more screen. The captured text accumulates into `none`, so the existing assertions on the level label, the disabled battle button and the shop message should all still pass against the earlier screens. I'll rename the test so it also says the rewards are listed.

The new assertion should pin down the first ranking row, 001_GuildRaidRewardRankingSimpleInfo/02_Ranking, and check that it reads "Top 50%". That confirms the popup opened, the ranking tab was selected and the list was filled with data. The later part of the test, where five creatures are added and the boss is summoned, runs after this sequence. I should check that leaving the reward popup open doesn't interfere with the later `shots` assertions. It probably doesn't, because those run as a separate play.